When the Kyojyu service-input test in QuaroViaTest fails because OnInput throws, the report shows only that one exception. The unhandled UI exceptions that the test is already collecting in fc never reach the output, so the underlying cause is lost. The failure report should show both the exception message and every collected UI exception, so that a broken form load can be diagnosed from the test output alone.

Right now the test subscribes a handler that appends each UI exception's type name, message and stack trace to fc under a SyncLock. It then calls OnInput for ServiceType.Kyojyu with a callback that reads the labels and the FGridServiceList grid into shown. Only after that does one Assert.Equal join fc, msgs, shown and the Kyj/KyjKo/KyjHiyo dumps. If OnInput throws, probably because a form such as FormKeiyaku or FormSikyuJouhou fails during Load, the exception escapes before that assert runs. The xUnit output then holds only the outer exception, and whatever fc gathered is thrown away.

I'll declare msgs up front as a List(Of String) set to Nothing and wrap the OnInput call in a Try. The Catch asserts that an empty string equals ex.Message joined with the fc entries, using the same "=====" separator, so the failure text carries both. I'm not rethrowing and I'm not just dumping fc: an assert-equal against "" gives a readable diff in the same format the final assert already uses. Since Assert.Equal always fails when it gets a non-empty message, control falls through to the final assert with msgs still Nothing only when ex.Message and fc are both empty, which is the edge case that matters. On a normal run nothing changes: the callback, the shown contents and the final combined assert behave exactly as before. Apart from declaring msgs ahead of the Try, nothing else in the test needs to change.